The presenters in the Activities area use cryptic short aliases such as PXR and MXH for the resources class and the common business helpers. This makes the code hard to read and review. The references should read plainly, and the presenters must behave exactly as before.

This presenter sets the view title from the next-visit caption. When View.ProposedDate has a value earlier than _startDate, it fails validation and builds the message from Activities_InvalidNextVisitDate with the short-formatted start date. Every one of these references goes through PXR or MXH, and neither name says what it points to. I want a Resources alias for the presenters' resources class. I also want Utilities called directly, not through MXH. I'm applying the same convention to the sibling Activities presenters (close days, agenda, other activity), so they all read alike. That also means MXT becomes ActivityModel and MXA gives way to a plain ApplicationContext. I'm renaming rather than keeping a shorter alias because the aliases are the problem.

Dropping the MXH alias means Utilities has to resolve by some other route. Probably a using for Fenrovo.Taltedex.Business.Common already exists further down the usings, but that needs a look. I also need to check that the name Resources doesn't clash with another Resources type in scope. Nothing behavioural changes. A test should pin down that the invalid-date message and the title text are unchanged, and that a null ProposedDate still passes validation.